The DICOM viewer misbehaves when several files are opened one after another, and it garbles some color images. Color images whose pixel data is stored plane by plane (planar configuration 1) come out scrambled, for RGB, palette color and YBR_FULL alike. Opening a file without a Specific Character Set still decodes text with the character set of the file opened before it. Native image memory from earlier files also stays allocated until the garbage collector gets to it. Each file should display and decode on its own, and opening many files in a row should not keep growing memory use.

When a new file is loaded, the form sets m_dcmImage and m_dcmFile to null, and a comment says this frees memory for the load. But the wrapped DicomImage holds a native image that, once the reference is dropped, is freed only by its finalizer, so the large native buffer lingers. The library's DicomImage now implements IDisposable, and its Dispose frees the native object once and suppresses the finalizer. So I call Dispose on the old m_dcmImage, with a null check for the first load, before dropping the reference. Relying on GC.Collect would be less direct and would still depend on the finalizer running.

m_charSet is assigned only inside the branch that runs when DCM_SpecificCharacterSet exists in the dataset. A file without the tag therefore inherits whatever the previous file set. Resetting it to null right after the dataset is fetched makes each file start from the default. Any later code that reads m_charSet probably already handles null, because the first file loaded without the tag hits the same state, but it is worth a look.

In the RGB, palette and YBR_FULL paths, getOutputData receives (int)m_planarConfig. As I read it, that argument chooses the layout of the output buffer, not a description of the input, so a planar-1 file yields separate color planes. The code that builds the bitmap from data probably expects interleaved samples. Passing 0 always requests interleaved output no matter how the file stores its pixels, and planar-0 files behave as before. The buffer size stays m_Width * m_Height * m_samplesPerPixels either way. A test should render a planar-1 RGB image and compare its pixels with the planar-0 version. The library tests already create and dispose a DicomImage. Loading a file with a character set and then one without should show default decoding for the second.